The monster record type offers its display text under two names: a Name property that only forwards to Label. Two names for one value make it unclear which to read or set. We want the record to have a single name for this text, Label, with the alias gone. Every place that shows a monster's name, including the many lookup and refresh methods in ValueDisplay, must keep showing exactly the same text as today. Nothing the player sees should change. The code should simply stop depending on the duplicate name.

ValueDisplay has a long run of near-identical methods. The SetValueLabel… variants store a value and a maximum, and set ClampedValue to Maximum when it is too large. Then, when Mode is 0 (or 1 in some variants), they set Text from Monster.GetOrCreateRecord(value).Name and return. The RefreshLookupTextMode… methods do the same lookup with the Value property, guarded by a mode check. Each lookup reads Name from the returned record.

On the record type, probably MenuEntry, which ReadPlainEntry builds from a label string, Name is only a property whose getter returns Label and whose setter writes Label. I am removing that alias so the record has one name for its display text. Once it is gone, every ValueDisplay call site fails to compile until it reads Label directly. The fix here is to replace .Name with .Label in each lookup.

I could keep the alias and mark it obsolete, or add a small helper in ValueDisplay that returns the monster's display text. The helper would shrink the repetition. But the aim is one name for the value, and a helper would just be a third way to spell it. The getter returned Label unchanged, so reading Label gives the same string with no change in behaviour. I am leaving the duplicated method structure as it is. Merging those methods is a separate clean-up, and the existing comment warns that their order matters if they are ever merged.

The edge cases are mostly about keeping things the same. The comment near the top says the lookup uses the raw value argument, not the clamped copy. I keep value in the setter methods and Value in the refresh methods exactly where they are now, and change only the property read. The mode guards and early returns also stay as they are. Mode 0 versus mode 1 still decides which methods fill Text from the monster table. Whether GetOrCreateRecord can return null does not change: the old getter added no null handling, so the direct read behaves the same. Nothing in this file writes through the alias, so losing the setter does not matter here.

Outside this file, any other code that reads or writes the record's Name needs a look and has to move to Label. The compiler will find those places once the alias is gone. I must not confuse this with Unit.Name. The placement calls in the menu and panel code still pass unit.Name, BackButton.Name and similar, and that property belongs to a different type that keeps it. Those same files are also switching PlaceAt to Place as part of the wider tidy-up, and the reader calls in MenuEntry are being changed, with RewindNext replaced by Close. Those changes are separate from the lookup text.

A test should fill the monster table with a record whose Label is known. It should then check that a mode-0 SetValueLabel… method and a mode-1 one both set Text to that Label. It should pass a value above the maximum and confirm that the lookup still uses the unclamped argument while ClampedValue is capped. It should check that the RefreshLookupTextMode… methods use the current Value and leave Text alone when Mode does not match. A build check should confirm that no code still refers to the removed alias.